The PE process classes still refer to the shared HG framework through the bare `HG.` namespace. That framework now lives under `EVROLIN.HG`, so the `EvbeLio.PE.Proceso` classes need to point at the right base class and helpers. Until they do, the project will not build against the current library.

Today `PrestacionPensionPrc` inherits from `HG.Proceso.BasePrc`. When `RecalcularFechaStatus` fails, its catch block builds the error text with `HG.Proceso.UtilHGPrc.ObtenerCadenaMensajeException` and then records it via `PrestacionPrc.InsertarPrestacionError`. The shared framework sits under `EVROLIN.HG` now, so these bare `HG.` references no longer resolve to it. I'll fully qualify them as `EVROLIN.HG.Proceso.BasePrc` and `EVROLIN.HG.Proceso.UtilHGPrc`.

I could add a `using` alias or a namespace import instead. I prefer writing the qualified name at each use. It keeps the edit mechanical and matches the rename the other parts of this partial class need, including the constructor that takes `HG.BD.Motor`. The same rename probably has to go through every `Prc` class that derives from `BasePrc` or takes a `Motor`, such as `ArchivoSolicitudPrc` and `SolicitarPrestacionPrc`. Both halves of the partial class must name the same base type, or the compiler will reject them. A successful build is the main check. Small unit tests on `ClasesGeneralesPrc` helpers would confirm the project still loads and runs.